Several simple grids in the SPA give new and copied rows a placeholder Id until they are saved. The provider behind these Ids, the fields that hold it, the comments and some locals all use the name "zenriniary". That name is unclear and does not say what the Ids are for: short-lived negative Ids that let UpdateOrInsertItem tell an insert from an update. These grids should use a clear name that says the Ids are temporary. Behaviour must not change, because these grids depend on the current insert-versus-update handling.

In this grid, a private readonly ZenriniaryIdProvider gives out Ids in two places. The copy handler shallow-copies the selected row and gives it a fresh Id, so UpdateOrInsertItem appends it and does not overwrite its source. OpenEditDialog gives a brand-new entity an Id the same way. Later, the ordering code splits Entities into rows with Id > 0, sorted ascending, and rows with Id < 0, sorted descending, in a local named zenriniaries, and then joins them. So these Ids are negative placeholders that mark unsaved rows. The name says nothing about that, which is why I want to rename it.

I am renaming the type to TemporaryIdProvider and the field to _temporaryIdProvider. I am also fixing the comments and renaming the local to temporaries. I am not leaving a type alias or wrapper in place: the same provider and field pattern is in the AssignedWeekModels, PlanningRotationPeriods, AccessDayBands, BandShiftDemandRuleItems and BandShiftModelProfileItems grids, so every caller gets the same rename. A half-done rename would leave two names for one idea. The provider's own definition and file have to be renamed too. I still need to search the whole solution for any remaining "zenriniary" references, including XML doc comments like the one in BandShiftDemandRuleItemsSimpleGrid.

This is meant to be purely a rename. GetNextId calls, the Id > 0 and Id < 0 filters, and the sort directions stay exactly as they are. The build passing is the main check. A useful test is one that pins down the behaviour the rename must keep: copying a row yields a new negative Id, and UpdateOrInsertItem appends it rather than replacing the source. After ordering, saved rows come first in ascending order, followed by temporary rows in descending Id order.